The Compris report code (the DCR report and the Site5 shift and business-day totals) calls its SQL list helper by the bare name SqlCommand_List. That name is probably no longer unique where these files are compiled, so the calls are ambiguous or may bind to a different helper. The Compris code then fails to build or risks running the wrong routine, and the new test projects cannot exercise it. Every such call should plainly use the Compris version, with the same results and error logging as before.

Each query in these reports builds a SqlCommand and passes it to SqlCommand_List with a table name ("department_sales", "tbSalesMain", "ShiftTotals", "Totals"). It gets back a success flag, an error text and a DataSet. On failure the code logs a "Compris DCR" or "Compris Site5" event with the SQL error. On success it reads rows from the named table. The calls give no qualifier, so they rely on whichever SqlCommand_List VB name resolution finds. Probably another module in scope now has a member of the same name, perhaps from a shared common namespace, which makes the bare call ambiguous or fragile.

I will qualify each call as Compris.SqlCommand_List. This states which helper is meant, at the exact call site. I could rename one of the colliding helpers or drop an Imports instead, but either would touch callers elsewhere and shared code, and the other definition probably has callers of its own. Qualifying is local and changes nothing at runtime. The arguments, the Exit Try path that leaves the DCR dictionary empty, and each log message stay as they are. I need to change every unqualified call in the Compris report code, including the two Site5 totals queries in the other file. I should also search the project for any call I have missed, because one left unqualified would keep the build failing.

Tests should pin behaviour and not the name. They should check that a DCR run against a seeded department_sales table writes the expected rows, and that the record-exists check on tbSalesMain still reports true or false correctly. A failed query should still log and write nothing.